Users need to add custom Windows event logs to the event store and have every program recognise them. Today the store knows its log kinds only through an in-memory list that nothing fills or persists. Each log kind carries only a name. Nothing can be added or saved, and nothing can be looked up by type or index. What is wanted is a persistent register of known logs, covering both the shipped Windows logs and custom ones. Each entry should have an identity, a log name, a display string, a table name, a type and an index. The register must survive restarts so that the configuration tools and the log tree share it.

Right now DbStructureInfo keeps a private static List<LogTableInfo> that starts empty. Its only member is GetLogTableInfoByName, which searches that list by Name, case-insensitively. Nothing here ever adds to the list, so lookups return null unless something elsewhere fills it, which I should check. A custom-log dialog and a checkable log tree both need the full list, and a new log needs a unique index. An in-memory list cannot serve them across processes. The new log also has to be there for other programs and after a restart.

I'll back the store with an XML file, LogTables.xml, in Config.DataFolder. I'll serialize List<LogTableInfo> under a "LogTables" root with a static XmlSerializer, since building serializers repeatedly is costly. GetLogTables deserializes the file fresh each time and returns an empty list when the file is missing, so callers always see the current state. GetLogTableInfoByName now matches TableName, because LogTableInfo drops Name in favour of LogName, TableName and the other fields. The dialog matches on LogName itself. GetMaxIndexForType returns the highest Index for a LogType, or 0 when there is none, so the caller can pick the next index. AddLogTableInfo reads, appends and rewrites the file. A static lock serialises the read-modify-write within one process. Nested locking from AddLogTableInfo into GetLogTables is fine because Monitor is reentrant. Two processes writing at once are not coordinated, so that probably needs a look. A malformed file will throw from Deserialize.

Callers of the old Name property and of GetLogTableInfoByName need checking for the switch to TableName. Something also has to seed the shipped Windows logs into the file. Tests should cover these cases: a missing file gives an empty list, an add round-trips every attribute, name lookup ignores case, and the max index is computed per type and is 0 when that type has no logs.